Saving a field's model results for one crop year wipes out that field's results for every other year, because any stored record for the same field is treated as a duplicate and deleted. When more than one duplicate exists, the record that is kept can also be a different one from the record just updated, so the fresh values can be lost. Results should be unique per field and crop year, and each year's history should survive. Separately, loading rows whose cropYear or InvalidModel column is blank throws, which stops the rest of the records from loading. Blank values should load with defaults.

Today AddToList collects every stored ModelResultsLR whose ID equals obj.ID or whose fieldID equals obj.fieldID. If any match, the existing branch either copies obj's values into a matched instance with CopyTo, keeping that instance's ID, or appends obj. The cleanup loop then starts at 1, so list[0] always survives and every other match is deleted. Two faults follow. First, fieldID alone is too broad a key: a field carries results for several crop years, so saving one year deletes the others. Second, the surviving entry is whichever match came first, not the instance that was just updated. With two or more matches, the updated record can be deleted and a stale one kept.

For the key, I narrow the fieldID branch so it also requires f.cropYear == obj.cropYear, and I keep the ID branch as it is. A record that shares obj's ID is still the same record. Another year of the same field is a separate result and must not count as a match. I considered matching on cropYearID, since the record also stores that Guid. But the integer cropYear is what gets compared everywhere else here and is always filled once mapping is fixed, so I use it.

For the survivor, I track a keep index, starting at 0. When the update path runs CopyTo on a matched entry, I set keep to the index that branch uses. That index probably points into list, but I still need to check that it does. The loop then runs over all entries and deletes every i other than keep. When obj is appended instead of copied in, keep stays 0, which matches the current behaviour of keeping list[0]. The double save and the return value (true only when iLen is 0) stay as they are. I only reword the comments to say "ID, or field and year".

In mapping, an empty cropYear string makes Convert.ToInt32 throw. The exception is rethrown, so one bad row stops MapAll. I treat an empty string the same way as the missing-column catch, defaulting to "0". Likewise, an empty InvalidModel falls back to "true", matching its catch default. Non-numeric cropYear text and text such as "1" for InvalidModel still throw. I am not broadening those cases here, and the comments should say so plainly.

Tests should cover these cases. Adding results for the same fieldID in two different cropYears leaves both stored. Re-adding the same field and year updates in place, returns false and leaves exactly one record. A case with several pre-existing duplicates should confirm the updated instance is the survivor, with its original ID. A match by ID across different years still collapses. On the mapping side, a row with blank cropYear maps to 0, a row with blank InvalidModel maps to true, and later rows still get mapped.